When the player swaps to the drone with S, it reports the heroine's jump height and not its own. The drone should jump as its own velocity and gravity allow. The BackStab skill multiplier also creeps up every time the inventory is rebuilt. One held BackStab level should always give 1.5, however many rebuilds follow. I also want coverage for a related case: a WallTrace shot that flies through empty air and touches no character should keep flying, not detonate. Both bugs quietly skew gameplay numbers, so they need regression tests.

In the save data, `GetDroneJumpHeight` returns `mIndraJumpHeight` and `GetDroneUnderwaterJumpHeight` returns `mIndraUnderwaterJumpHeight`. So the drone inherits the heroine's jump figures even though separate drone fields exist. The inventory rebuild has a similar slip. At the top of the method it resets `mCrawlMultiplier = 1f` along with the other derived state. It never resets `mBackStabMultiplier`, but the BackStab branch still does `mBackStabMultiplier += value * 0.5f`. Each rebuild therefore stacks another half onto whatever was already there. The existing comment in that branch admits this.

The fixes are small and local. The two drone getters should return `mDroneJumpHeight` and `mDroneUnderwaterJumpHeight`. I'd rather correct the getters than add an override in the drone class, because every caller already goes through these getters and expects drone values from them. For BackStab, I reset `mBackStabMultiplier = 1f` next to the crawl multiplier reset, so both follow the same pattern: start at 1 each rebuild, then add per level. I'll rewrite the branch comment to say that. Tracking the base value some other way would just duplicate the pattern that crawl already uses.

There are edge cases to check. The underwater getter has the same copy mistake, so it gets fixed together with the normal one. `GetDroneGravity` sits right below; it probably already reads the drone field, but I'll check it. The jump height the test compares against depends on drone gravity, so a wrong gravity would hide the bug. For BackStab, the multiplier has to be exactly 1 with no skill and 1.5 with one level, whether rebuild runs once or many times. I should also check whether any other accumulated value in that rebuild method lacks a reset.

The drone test starts a new game, taps S, and waits until the hero is a `THDrone` and free. It then checks that `GetJumpHeight()` matches v²/2g from the drone's own `GetInitialJumpVelocity()` and `GetGravity()`, to one decimal place. It also checks that the value is not equal to the save data's Indra jump height. The comment records the expected figures: 56 for the drone versus 72 for the heroine with the swap arm held. Comparing against the physics formula, instead of a hard-coded number, keeps the test valid if tuning changes. The not-equal check confirms the test really tells the two apart.

The WallTrace test builds its weapon entirely from test data. It supplies a tiny sprite sheet and a `THWeaponSettings` entry through `RuleTestUtil.ProvideXml`, with `mBypassPhysics` true and `mProjectileCausesDamage` false. It loads these through a fresh `THWeaponFactory` and asserts that the factory produces a `THWallTrace`. It then fires a projectile from the hero at a point 64 units above it in Room1, updates once, and asserts the shot is not destroyed. I still need to look at how the wall-trace projectile handles its collision pass. If it treats "no character touched" as a hit and detonates, that is the code to correct so this test passes.

For BackStab, a separate test initializes fresh `THSaveData`, acquires a BackStab skill, rebuilds the inventory, and expects `GetBackStabMultiplier()` to equal 1.5. Together the three tests cover the drone's jump figures, a multiplier that holds steady across rebuilds, and a wall-trace shot that survives a frame in empty air.